In the data exchange code, two loops over the audiology tests use a misspelled loop variable, `audiologtTest`. The typo makes the code harder to read and search. It should be spelled `audiologyTest` everywhere, with no change in behavior.

Two methods build data exchange entities from `audiologyTests`, and both iterate with a variable named `audiologtTest`. The first returns early if the collection is null or empty. It then skips null items and items whose `PatientId` is null before calling `CreateDataExchangeTestEntity`. The second returns early only on null and passes every item straight to `CreateDataExchangeTestEntity`. The only problem is the misspelled local name, which hurts readability and means a search for "audiologyTest" misses these loops.

I'm renaming the variable inside each loop scope and leaving all logic untouched. That keeps the null checks, the `PatientId` guard and the different handling of the two loops exactly as they are. The name is local to each foreach, so nothing outside these methods depends on it. Still, the same typo probably appears elsewhere in the project, which is worth a quick search. No new test is needed. Existing tests of both methods should pass unchanged, since compiled behavior stays the same.